The instruction tips and other view models can't load their images, because their resource URIs still name the component assembly "ZentaNor.Client.Presentation", while the images now have to be found under the "ZentaNor" assembly. The Outlook tips slides and the various dialog icons should display again.

The instractionTipsSources list holds three relative pack paths of the form "/ZentaNor.Client.Presentation;component/Images/InstructionTips/...": OutlookStep1.jpg, OutlookStep2.png and OutlookStep3.jpg. The part before ";component" tells WPF which assembly to read the resource from. The images are now expected in the assembly named "ZentaNor", so lookups against the old name probably fail at runtime. The compiler won't catch that, because these are plain strings. The fix is to switch the assembly segment to "ZentaNor" and keep the rest of each path and the file extensions exactly as they are.

I'm keeping the relative form, with no "pack://application:,,," prefix, to match how this list already works. The same rename is needed in every other hardcoded path. That includes the warning, error, computer, favicon and search icon constants, the inline NoLocation strings, and any XAML that references the old assembly, which still needs a search. A test should resolve each tips path, for example with Application.GetResourceStream, and check that it loads.